The idle-comment logic in the main UI still reads the comment type from stCommentInfo through its old field name, eType. The struct now names that field differently, so this code no longer matches it and the project will probably fail to build until it is updated. The behaviour should stay the same: after 3, 5 and 10 minutes without input, the matching timed comment is selected once and not restarted every frame. Only the references need to follow the struct's current naming.

In CMainUI, the idle check compares UnityEngine.Time.time against fInput plus 180, 300 and 600. For each window it reads the current comment's type with pControl.GetCommentInfo(pControl.eCommentIndex) and checks it against stCommentInfo.e_Type.min3, min5 or min10. If the type differs, it stamps fLastCommentTime on CGlobalUI and calls SetSelectComment with the index from CommentTypeToIndex. That "already current" check is what stops the comment from restarting every frame, so it matters that it keeps reading the right field.

The field on stCommentInfo that holds the type is now m_eCommentType, matching the m_ prefix style, so the three reads of eType must change to it. I could add an eType property on the struct that forwards to the new field, but that leaves two names for one value. Changing the three call sites is smaller and clearer. I'll still search the rest of the project for any other .eType reads on stCommentInfo, since other files probably touch it too, and check that m_eCommentType keeps the e_Type type so the comparisons against min3, min5 and min10 still compile unchanged.

The window bounds, fLastCommentTime and SetSelectComment calls stay exactly as they are. This is purely a rename, so the main test is that the project builds. A quick manual check should confirm it: after about 3 minutes idle the min3 comment is selected once, then min5 after 5 minutes, and min10 once more than 10 minutes have passed, with no reselection while each one is already active.